Several small HTTP bugs in the server. Requests for numbered history images like "/12" are never recognised. The applet push stream sends a malformed Content-Type value. Date headers come out in the machine's language instead of English. A status code with no known reason phrase can break writing the status line. Clients need standard, parseable responses and working history URLs.

The history-image check tests `_request.Url.AbsolutePath[0]` for a digit. That character is the leading slash, so the branch probably never fires. If it did, `Int32.Parse` would get the slash too and throw. It also does not return after `SendHistoryImage`, so handling would fall through to the other path checks. I will parse the text after the slash with `Int32.TryParse`, which needs no separate digit test and cannot throw, and return right after serving. A bare "/" leaves an empty string, TryParse fails, and the root handling still runs. TryParse also accepts forms such as a leading sign, so "/-3" would reach `SendHistoryImage`; that method probably needs a look for how it treats odd numbers. In applet mode `ContentType` is set to a string that repeats "Content-Type:". It should be just the media type.

The date helper formats with the current culture, so day and month names are localised on non-English machines. I will pass `InvariantCulture`. The status-line writer elsewhere indexes `StatusCodes` directly, which can throw for an unknown code, and ignores any caller description. It needs to prefer the description and fall back to an empty reason phrase. Tests should check that "/5" serves an image and stops, that "/abc" and "/" behave as before, the exact applet content type, and the date under a non-English culture.